In the Lotus Notes calendar export, the two attendee lists are stored in variables named mandatoryAttendees and optionalAttendees. The second one actually holds required attendees, not optional ones. The names mislead anyone reading the code into thinking optional attendees are handled. They should match their sources so the behaviour is clear.

The code splits strInetRequiredNames on ';' into a list called mandatoryAttendees. It splits strRequiredAttendees into a list called optionalAttendees. It appends the second list to the first and passes the result to GetListAttendees. The comment just above says both lists are merged, and that GetListAttendees marks every entry REQ-PARTICIPANT and drops repeated addresses. So nothing optional is involved, and the name optionalAttendees is simply wrong. Someone could easily "fix" what looks like a lost optional role and break things.

I'll rename the lists after their sources: inetRequiredAttendees and requiredAttendees. The split, the merge order and the call stay exactly the same, so behaviour does not change. I considered giving optional attendees real handling instead, but that would change the output. It would also need to know where optional names actually live, which this method doesn't read. Both variables are local, so nothing else needs updating. Existing tests on recipient lists should pass as they are.